The comments in the account balance engine still carry internal tracking codes such as "Gaz-05", "Gz-04" and "Gz-04/B4". These codes mean nothing to a new reader and date quickly. The comments should explain the behaviour on their own, without the codes.

AccountBalanceEngine computes balances and the trial balance per account, and it applies the fund, project and cost-centre dimension filters. The class summary opens with "Gaz-05". The block that explains how the project and cost-center dimensions filter every TB total cites "Gz-04/B4". Those labels probably point at a planning scheme that has no meaning inside the code. The prose around them already says what the code does: it is a pure calculation model with no fixed IDs, and an empty dimension does not count as a match while a filter is active. So I drop the labels and keep every sentence. I do not reword the rest, because it is accurate and reviewers already know it.

This touches comments only. It does not change grouping, normalization through CoaDimensionRegistry.Normalize, or any results, so no test needs to change. The same kind of tags probably appear in other files, and I will search for them and clean them the same way.